The desktop app's dependency wiring only happens inside Avalonia's framework start-up. Tests therefore cannot obtain the same services and view models the real program uses. We want headless shell and Library page tests to run against the program's actual service setup, so they catch real wiring mistakes.

Right now `OnFrameworkInitializationCompleted` builds the `ServiceCollection` itself, with logging, the backend and providers, and `MainViewModel` as transient. It then assigns the result to `Services` and goes straight on to logging and window creation. Nothing outside a fully started application can reach that provider. A test would have to copy the registrations, and the copy would drift from the program. I'll move the building into a static method that returns a `ServiceProvider`. I'm making it internal rather than public so only the test assembly sees it, which probably needs InternalsVisibleTo, and that still needs a look. The start-up method then just calls it and keeps the rest as is.

Returning a `ServiceProvider` rather than the interface lets the tests dispose it. The registrations appear to depend on environment variables for the data folder and URLs, so tests must set those before calling the method. A shell test should check that the window showing the view model resolved from these services opens on the Library page with a snapshot loaded.